The admin server has changed, and the user-server admin top bar no longer works with it. The super administrator account is now 10001, not 1, so the real super admin never sees the administrator list link. The change-password link points to a page the admin server no longer uses; it now uses updateloginpassword.ashx. The relogin call now returns a comma-separated reply that starts with the account id, and the session restore fails on it. The top bar should show the right links to the right account and restore sessions again, as the other admin sites do.

The top bar builds its HTML by hand. It shows the administrator list link only when the session's adminserveraccountid unboxes to 1. The change-password link is built from adminserverurl plus updateaccountpassword.ashx with a backurl. When the session is empty, it decrypts the admin cookie and calls login.ashx with _action=relogin. If the reply is not empty, it stores int.Parse of the whole reply as the account id. The reply now carries more than the id, with a comma after it, so int.Parse throws and the session is never restored. That cause breaks the login state; the links break for their own reasons.

I'll compare the id with 10001 and parse only the part before the first comma. I considered moving the super-admin id into an application setting instead of hard-coding it. But the other admin sites (the advertisement and search-engine pages) also compare against a literal, and they are switching to 10001 the same way. Keeping this file the same as those is clearer than adding a setting only here. I'll also update the comment that names the super admin.

Those other sites now take the account name from the text after the comma in the reply. This file fills adminserveraccountname from the first field of the decrypted cookie value, and I'm leaving that as it is. The field before the first comma is the id and goes through int.Parse. The cast in the link check still throws if the session holds no int, as the comment says. A reply with no comma still parses, because Split returns the whole string. I'm also adding a using alias so DateTime means System.DateTime here, as in the sibling pages. Probably some imported namespace makes the bare name ambiguous. That needs a look, because the file uses DateTime elsewhere. The backurl building through UrlEncode1 stays the same.

Tests should cover these cases. A relogin reply such as "10001,name" should store the int 10001 and show the administrator link. A reply of "5,name" should store 5 and not show the link. A reply with only the id, and no comma, should still parse. The change-password link should point to updateloginpassword.ashx and keep the encoded backurl. An empty reply should still go down the existing else branch.